The two send loops, the reminder one and the broadcast one, are harder to read than they need to be. Each calls `.ToString()` on values that are already strings. Each keeps a second variable, `phone`, that only repeats `tel`. Each uses the name `qtd` ("quantity") for a random index into the delay table. I'd like both loops tidied so the names say what the values are and no variable is duplicated. Nothing visible may change: the list box entries, the log lines, the delay choices and the accepted-send handling must all stay exactly as they are.

Right now both loops split each queued element on `?` into `dado_msg`. The phone is built as `"55" + dado_msg[0].ToString()` and then copied into `phone`. The text comes from `dado_msg[1].ToString()` in the reminder loop and from `dado_msg[2].ToString()` in the broadcast loop. After the request, the success and failure branches write `phone` into `list_env`. The log writers append `dado_msg[2].ToString()`. Then a fresh `Random` picks `qtd` in the range 0 to 7, and `qtd` indexes the eight-entry `delay_array` of 3200 to 10800 ms before `Task.Delay`.

None of this is wrong. It is noise. `String.Split` gives a `string[]`, so every `.ToString()` on an element just returns the same string. `phone` is assigned from `tel` and never changed, so a reader has to check that the two really are the same value. `qtd` suggests a count, but the value is only used as an array position. The log search form and the CSV import already need the same kind of clarity, with names like `pesqLog1`, `l`, `z`, `c1` and `nom`. I plan to give those clearer names too (`pesqData`/`pesqTexto`, `achou_cabecalho`, `cabecalho`, `col_cel`, `col_nome`), and to drop the `temp` split arrays that are never read in the search branches that only use `Contains`.

In the send loops I'll drop the conversions, delete `phone` and use `tel` wherever `phone` appeared, and rename `qtd` to `indice`. I considered going the other way, keeping `phone` and dropping `tel`. But `tel` is the name the code already gives the number where the 55 prefix is added, though keeping it touches more lines than keeping `phone` would. I'm also not pulling the shared delay selection or the split logic into a helper. That would be a structural change, and the goal here is to rename without changing behaviour.

Removing the calls shouldn't change any failure mode. The conversions were on array elements that Split has already produced, so they never returned anything different. If an element has too few `?` fields, `dado_msg[1]`, `dado_msg[2]` or `dado_msg[3]` still throws `IndexOutOfRangeException` at the same statements, because the indexing itself stays. The comment noting that `dado_msg[2]` is the doctor name in the reminder log and the message text in the broadcast log still applies, because the same index is written in both places. `rnd.Next(0, 8)` still has an exclusive upper bound of 8, so `indice` stays within the eight delay values.

Across files, I have to make sure every use of `phone` in both methods now points at `tel`. A leftover reference would fail to compile, which is at least easy to spot. In the log search form, both date/text checks in each radio-button branch need the new names. The branches that still read `temp[2]` must keep their `temp` split. Only the branches that never read `temp` lose it. The CSV import's header flag is set in more than one place, including the short-row path, so each assignment needs the rename.

A test should confirm the output is identical. For a given queue element, the `list_env` entry on the accepted and rejected paths should still contain "55" followed by the stored number. The `log_api.txt` line should still end with `dado_msg[2]` (plus `tipo` for broadcasts). `ConDb.db_baixa_id` should still be called only when the response contains `:true`. For the log search, a known log file filtered by date text and search text should return the same lines and count as before.